The "cannot enter" sentinel is written as a bare int.MaxValue throughout the map builder, draft validation, AI and engine. Other game limits, such as building slots and mine scan radius, are likewise scattered literals. The rule values should be named once so the code reads clearly and stays consistent.

In MapBuilder, two places check whether a unit type can stand on a hex. The placement path rewrites terrain under a unit when CostToEnter returns int.MaxValue. The roster-filling loop skips a hex for the current entry on the same value. Elsewhere the engine returns int.MaxValue from CostToEnterHex for destroyed bridges and other closed terrain. MapDraft, SimpleAi and the pathfinder all compare against that raw literal. If the sentinel is ever changed in one spot and not the others, callers silently disagree.

I'll name it Rules.Impassable, next to the other rule values on Rules. I'll swap every comparison to use the name rather than add a helper method, which keeps the change mechanical and doesn't alter behaviour. The value must stay int.MaxValue because the engine's overflow comment relies on skipping it before adding costs. Related literals, the building cap of 6, the scan radius of 3 and the starting mine count of 1, become named too. The "at most 6" message text still hard-codes the number and needs a look. A test should confirm that an impassable hex still triggers terrain rewriting and skipping exactly as before.